The snowfall effect that belongs on the main menu needs to be on once a player reaches the menu and has cleared the recommender and thank-you boxes. Nothing confirms this today, so it could be left switched off without anyone noticing. The main menu flow should check that the effect is active at that point. That protects how the menu looks and keeps it from quietly breaking later.

The main menu test enters the game as いぬ. It goes through the recommender box twice, once with だれか and once with ねこ, and confirms each message. Then it asks for MainMenuUI._preventInput's activeSelf and expects "= False" somewhere in the output. After that it moves on to the collection and trophy buttons. At that point nothing looks at GameManager._snowEffect, so the menu could come up with the snow off. I still need to check in GameManager and MainMenuUI where the effect gets turned on and off. Probably some path, such as the way back from a popup or the way into the menu after login, leaves it inactive, and that needs fixing there.

I will probe right after the _preventInput check. By then the menu is idle and both message boxes are closed, but the scene has not yet changed to 05_Collection. Since I add no "show" step, the indices into run.Shows that the later assertions use stay the same. For the assertion I will match the echoed command together with its answer, "> click GameManager._snowEffect.get_activeSelf\n= True". A bare "= True" could be satisfied by some other probe's output and would prove nothing. Tying the answer to its command makes the test fail if the effect is off, and also if the probe's field path stops resolving.